The curve base class used by the menu animation code has members with meaningless names such as zx, zy, zZ, aAA, zz, a and A. Anyone reading FloatCurve, VectorCurve or the tests has to guess what each one holds. Give them names that describe their purpose. Behaviour must stay exactly the same.

CurveBase keeps a static table of byte sizes per StreamType (1, 2, 4). It also has a per-curve count of values per key, which FloatCurve sets to 1 and VectorCurve to 3, and a list of CurveKey. Two helpers convert a float to half-float bytes and read a half float at an offset. Each CurveKey has a frame and a flag that Simplify sets when it drops the key. None of this shows in the names, so the subclasses read as noise, for example zZ[i].zz = true. I'm renaming them to BytesPerValue, ValuesPerKey, CurveKeys, ToHalfBytes, ReadHalf, Frame and IsDropped. The new names match the comments and how the members are used. This is a pure rename, with no change to types, access levels or logic.

The protected and public members are used by the subclasses and by the test helpers Floats and Vectors, which expose the key list. All of those have to be renamed together. Any other caller elsewhere probably needs the same update, and I'll let the compiler find them. The existing tests, which check IsDropped after Simplify and check Evaluate on a step curve, should pass with only the renames. That is the evidence behaviour is unchanged.